The lookup loops in SpreadsheetGearNavigator still cast each element they read from _sampleCategories and _sampleControls to its own type. The casts add noise and only make sense for untyped collections. The loops should read the items directly, with the same lookup-by-type results as before.

Both lookup methods walk a collection by index and compare each element's GetType() with the requested type. One loop casts _sampleCategories[i] to ISampleCategory, the other casts _sampleControls[i] to UserControl. Since the change touches only these loops, these fields are probably already typed collections, likely List<ISampleCategory> and List<UserControl>. If so, the indexer returns the element type and the casts do nothing. I still need to check the field declarations. If either field is an ArrayList, dropping its cast will not compile.

The smallest fix is to remove the casts and keep the indexed loops, the Count bounds and the exact-type comparison. I could turn the loops into foreach or LINQ, but that goes beyond cleanup and risks subtle changes, so I won't. Behavior should not change at all. A test that asks each method for a registered type and for an unregistered one would confirm the same element comes back as before.